The partial CUI class, in its moving, impact, fade, animation and sprite fill-amount sections, carries a lot of dead code. Lists are set to null right after being cleared. Loop variables are set to null or 0 and then overwritten before use. Dictionary reads go through `as` casts to the type they already return. All of this adds noise and hides what the code really does. I want it cleaned out, in step with the same tidy-up in the other CUI partial files. Runtime behaviour must stay exactly the same, including the timing and scaling of every effect.

Each of the Clear routines for moving, impact, fade and sprite fill-amount effects follows the same pattern. It walks the effect dictionary using a temporary key list, then clears the dictionary and the key list, and then assigns null to the key list. It then empties the matching pending-destroy list. The Update routines declare their working variable before the loop with a null initializer, for example cMovingUI, cImapct, cFade and cAnimation. On each pass they read the dictionary entry, and the moving, impact and fade loops pass that read through an `as` cast to the same class. The impact and fade math also declares fPer with an initial 0 right before a branch that assigns it.

None of these extra steps affects anything. Nulling a list straight after Clear is pointless if listKey is a local that goes out of scope at the end of the method. It probably is, but before I drop the assignment I still need to confirm it is not a field that something later tests for null. The initial null and 0 values are overwritten before they are read. The `as` casts only do something if the dictionaries are typed with a base class. If the values are already CMovingUI, CImpactUI and CFadeUI, the cast is a no-op. In that case the explicit `== null` checks after the read are the real guard, and they must stay, because an entry can still hold null or have a destroyed _compTarget.

I am removing these rather than rewriting the loops, for example by iterating key/value pairs or by moving the declarations inside the loop. A rewrite would change more lines for no behavioural gain. I want this pass to stay purely subtractive so it reviews easily next to the matching cleanup in the other partial files. Those files drop the same post-Clear nulling and redundant initializers, and also rename a few locals and drop a few `object` casts. I keep the declarations where they are and only remove the dead initializers and casts.

The compiler keeps this honest. Once an initializer is gone, C# definite-assignment rules reject any path that reads the variable before writing it. So if fPer in the impact type 2 and type 3 cases or in the fade branch has a path where neither the if nor the else assigns it, the build fails rather than quietly using 0. The same applies to cAnimation inside the while loop over _animationList. Removing an `as` cast likewise fails to compile if any of those dictionaries is typed more loosely than I expect. So a clean build confirms both assumptions. The remaining risk is the listKey field question, which I have to check by hand.

Nothing else in this file needs to change with this. The other partial files are being cleaned the same way in parallel. I should make sure none of them relied on one of these lists being null after a clear.

For testing, behaviour should be identical, so the checks pin down existing results. After each Clear routine, the effect dictionary and its pending-destroy list should be empty, and the next update should not remove anything stale. An impact of type 2 with range 0.5 should still peak at a factor of 1.5 at the midpoint of its play time and fall back after it. A fade with a stored alpha of 0.8 should still be at 0.4 halfway through, whether it is fading in or out. Entries whose target has been destroyed should still be queued for removal rather than throwing.